Chart axes are stored in a thread-safe dictionary, but enumerating its Keys or Values while another caller adds an axis is not covered by a test. Reading keys and values while entries are added should behave predictably and never throw. A test should lock this in.

The test file already checks that chart points can be read while a writer thread adds to them, with a five-second wait. Nothing yet covers the Keys and Values views of ThreadSafeDictionary, which is probably what code uses to list axes while others are being added. I want a test that makes the expected behaviour explicit. A single-threaded test is deterministic and does not rely on timing. It starts enumerators over Keys and Values, advances each once, adds "Concentration", then advances again.

The starting dictionary has "Time" and "Response", so advancing each enumerator twice should succeed, and a third advance should return false. That means each enumerator works on a snapshot taken when it was created and does not pick up the new entry. Neither enumerator should throw. A final check that Keys.Count is 3 confirms that the add still took effect. If the current Keys or Values return live views that fail on change, this test will expose it, and that class will need a fix.